On the mixed-warehouse (混合) entry screen, the running totals and the stored entries can drift away from what the host has actually accepted. If I raise an entry above its stock and answer No to the 在庫数は入力された実績数より少ないですが、確定してよろしいですか？ prompt, the entry should stay as it was. If the host refuses a 0044 report, whether for 継続 or for 削除, lbl_Sum, lbl_SigSum and the entry list should not change. After 継続 moves to a new, empty entry, 削除 should be disabled. In 予備 selection, a refused 0021 should show 指定の部品が予備倉庫を持っていません！, and 中断 should still work afterwards. Totals that disagree with the host send the wrong figure in the final 0013.

Right now the 継続 handler writes the typed case and loose counts into the current entry's data record (caseNo, baraNo, itemNum) before it asks the over-stock question. Declining returns early, but the entry already holds the new 6-case figure. Going on from there, the handler moves the running sum, rewrites lbl_Sum, and for 緑 orders also lbl_SigSum. It copies inShelfNum and, when ShowNo equals the array length, appends the record to the item array. Only after all that does it send the history record, and then it checks `j<0` and returns. So a refused send still leaves the totals and the list changed. The 削除 path probably follows the same order: it takes item1Sum off sum before it knows whether the 0044 went through. That needs a look when I touch it.

The fix is ordering, not extra rollback code. I compute itemNum into a local from txt_Case, txt_ConNum and caseNum, and use that local for the stock comparison and for the quantities in the 0044/0016 records. Writing into the record, updating the labels and calling addItem all move to after the `j<0` return. I could instead keep the early writes and undo them on each failure path. But there are several exits (decline, each send branch), and every one of them would need its own undo, which is easy to miss. Deferring the writes makes every early return leave state as it was. The same idea applies to 削除: subtract and redraw only once the send succeeds.

Two edge cases matter. First, the re-edit of an existing entry: ▲ back to the first entry, type 6 cases, decline, then type 5 again and 継続. That must resend the entry without doubling it, so lbl_Sum still reads 50. It also adds one more 0044 to the journal. Second, after a successful 継続 the screen shows a fresh entry that nothing can be deleted from, so I set btn_Delete.Enabled to false where the handler resets ShowNo to the list length. For the 予備 button, a refused 0021 must surface the no-spare-warehouse message and leave no record, so 中断 still stops cleanly.

The tests should pin these down. After the decline, 継続 with 5 gives lbl_Sum "50" and btn_Delete disabled. With a refused 0044 on 削除, lbl_Sum and lbl_SigSum read "60 0" and a second 削除 succeeds and restores the SLOTA2 stock. With a refused 0044 on 継続, lbl_Sum stays "50", and the retry deducts 10. The journal should then list five 0044s before the 0013, and the 0013 body should still carry 000060. For 予備, a refused 0021 should show exactly 指定の部品が予備倉庫を持っていません！ and be followed by a working 中断.

Other entry screens share this handler shape. Their tests get matching checks: the free-location delete button should be disabled on a new row, and a refused 0060 lot should be confirmed again but counted only once in lbl_done.